When an action is run on a policy that has no registry key yet, the newly created key loses the enabled and rate-limiting states its row was showing. After a refresh the row can flip, silently changing how the policy behaves. The first action should preserve those shown states.

Today the action handler creates or opens the policy key and goes straight to the action switch. For a policy with no key, the row's enabled state (sub item 0) and rate-limiting state (sub item 4) come from somewhere other than the key, probably defaults or another source. Once a bare key exists, refresh reads it, and missing values probably fall back to "enabled" and "no rate limiting". So a disabled or rate-limited row flips after an unrelated action such as enabling SMS authentication.

Before the switch, I'll write DISABLED_VALUE or ENABLE_RL_VALUE only when the value is missing and the row shows the non-default state. That leaves existing keys untouched, and actions that set these values still win because they run afterwards. The test runs "Enable SMS authentication" on "vpn", refreshes, and pins the full sub item row, including "no" at position 0 and "yes" at position 4.